When a request fails with a WebException that carries no HTTP response, such as a connection failure, the handler crashes with an unrelated cast or null error. Failures that are not 404 also seem to be dropped. Callers should receive a proper translated OXPd exception instead.

In the catch for WebException, the code casts ex.Response straight to HttpWebResponse to check for NotFound. If the request never got a response (DNS failure, refused connection, timeout), Response is null and the cast path throws a NullReferenceException. A non-HTTP response would throw an InvalidCastException. Either one hides the real WebException. I'll use an "as" cast with a null-conditional StatusCode, so a missing response simply compares unequal to NotFound. The 404 fallback to the SharedAccessoryManagedRecord URL stays the same.

The second problem is what happens when the status is not NotFound. Control appears to fall out of the handler without any exception, so the caller sees a silent no-op. I'll end that path with throw ExceptionTransformerLedm.LEToOXP(ex), the same translation the fallback already uses, so callers get one consistent exception type. I still need to confirm that this throw sits where ex is in scope, and that the successful fallback path returns before reaching it.

Tests should cover:
- a WebException with a null Response, which must surface as the translated exception;
- a 500 response, same result;
- a 404, which must still take the fallback path.